Some local names in the launcher's instance-management code are misleading. In `UpdateActiveInstance`, the value from `GetWindowThreadProcessId` is stored in a variable named as if it were a thread ID, but it is compared against each instance's process ID. The tiling routine calls the work-area rectangle `moni`, as if it were a monitor. Readers can misread what is compared or measured. The names should match what the values actually are, and behavior must not change.

In `UpdateActiveInstance` the local `activeTid` receives the `out` argument of `NativeWindow.GetWindowThreadProcessId`. That out parameter is the owning process ID. The code then compares it with `item.ProcessId`, so the logic is already right and only the name is wrong. Anyone reading "Tid" would reasonably think a thread ID is being compared to a process ID and go hunting for a bug that isn't there. Renaming it to `activePid` makes the comparison read correctly. The zero guard for a null `activeHwnd` and the `(int)` cast stay exactly as they are.

In the tiling method, `moni` holds `SystemParameters.WorkArea`. That is the primary work area in WPF units, not a monitor, and the nearby comment already says "WorkArea". Calling it `workArea` makes it match the comment and the derived `workLeft`, `workTop`, `workWidth` and `workHeight`. The DPI scaling and the subtraction of `TileSidebarReservedWidth` are untouched. I'm only renaming locals, not changing the calculation, so I'm deliberately not touching the multi-monitor handling even though the old name hinted at it. Both renames are local to their methods, so nothing else in the file should reference them. The audio settings window is getting the same kind of handler-name cleanup alongside this. No new test is needed beyond confirming it builds. Existing behavior for active highlighting and tiling should be identical.